When a toggle control runs without an animator, or is set to use one that is missing, it still reaches for the animator. Setting isUsable while the control is active, or enabling it with no animator present, fails instead of quietly doing nothing. After the expected "set to use an animator, but none is present" error, the control should carry on cleanly, and a control without animation should keep storing isUsable without errors.

Today the isUsable setter always stores _isUsable and then calls UpdateLayerWeights whenever isActiveAndEnabled is true, whether or not useAnimator is set. That method probably works through the animator's layer weights. OnEnable is similar. Inside its useAnimator branch it logs an error when animator is null, then goes straight on to call animator.GetLayerIndex for DEFAULT_LAYER_NAME and CANNOT_USE_LAYER_NAME, UpdateLayerWeights and animator.SetBool(animatorBool, isOn). With a missing animator, each of those calls fails right after the error we meant to be the only complaint.

I'll guard the setter with useAnimator as well as isActiveAndEnabled, and I'll fix its comment to match. In OnEnable, the layer-index lookups, the weight update and the bool sync move into an else branch of the null check. I'd rather do that than return early, because the toggleButtonGroup handling after the animator block still has to run. The value stays stored either way, so a control that gets enabled later still picks it up through OnEnable. I still need to check that UpdateLayerWeights has no other caller that can reach it without an animator. Tests should cover three cases. With useAnimator off, setting isUsable on an active control raises no exception. With useAnimator on and no animator, enabling logs exactly that one error and the group registration still runs. With a valid animator, enabling syncs the layer weights and animatorBool to isOn.